Test helpers are duplicated across the suite. Several fixtures each keep their own copy of "read a file's bytes", and the BYML fixture re-implements the parse-and-open steps that the shared opener already does. I want one shared path for each, so fixtures stay consistent and are easier to maintain.

Today TestEditorProvider.Open always builds a fresh TestEditorProvider, hands it to the create callback, asserts TryParse succeeds on a MemoryStream plus VirtualFileStorageProvider, and returns the file with the content from the last registered editor. BymlTestFiles cannot use it because its caller may pass in an existing editors instance whose registered editors it wants to inspect later. So it copies the same TryParse sequence by hand. The fix is to let Open take an optional TestEditorProvider and fall back to a new one with ??=, which is the same defaulting BymlTestFiles already does. Callers that pass nothing keep today's behaviour.

One edge case: Open still reads Editors[^1], so the content returned comes from whatever editor was registered last on a reused instance. That is fine for BymlTestFiles, since it only takes .File. Alongside this, the per-fixture Bytes/ReadAll helpers collapse into a single FileBytes.Read(file, raw), and callers switch to passing raw explicitly. Existing BYML, MSBT, tables and compression tests should keep passing unchanged.